Two of the Routine Monitoring tests in OversightTests open the same way: switch the screen to Edit, add a transaction row to the manual transactions grid, note which row it is, and tick its Manual box. Each test repeats those steps before reaching what it actually checks, so the tests are harder to read and would drift apart if the way a manual row is made ever changes. I want that setup written once and shared, so each test reads as the behaviour it pins down. The tests should keep checking exactly what they check today.

Both tests get the vendor, open Routine Monitoring in a ScreenHost, and then run the same sequence. They call NavigatorClick for "Edit", find grdTransactionManual, click btnAddTransaction, read transactions.CurrentRow.Index as the new row, and use ClickCell on chkManual for that row. After that they diverge. One focuses the grid and starts editing colTime. The other sets DisplayPAN on the row's transaction and goes on to type into the PAN. The shared part is pure setup, and the row index it produces is what the rest of each test depends on.

I'll pull it into a private shared function that takes the view and the grid and returns the row index. I'm leaving the Find of the grid in each test rather than moving it into the helper, because both callers need the grid reference afterwards. Returning both the grid and the row would make the helper clumsier for no gain. The one ordering change is that Edit now happens after the grid is looked up instead of before. Find only locates the control by name, so this should not matter, though it is worth a glance that the grid exists before Edit is pressed. The helper must read CurrentRow.Index right after btnAddTransaction and before ClickCell, so the row is the one just added. I'm keeping it a helper rather than class-level setup because other tests in the class probably open the screen differently. The same kind of tidy-up is being done for the contact phone tests in DemographicsTests.

No production code changes. Nothing new needs pinning. The two tests should still pass and keep asserting the same things, which confirms the shared setup reaches the same state as the inlined steps did.